In unionRectangle, the temporary list that keeps the non-rectangular polygons aside while rectangles are merged is named polyBoth. The name does not say what the list holds, so the method is hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

unionRectangle copies intPolygones into a second list. While walking that copy, it removes from intPolygones every polygon with more than 4 points. It then strips from the copy everything still in intPolygones, so the copy ends up holding only the polygons set aside. The rectangles left in intPolygones get merged when there is more than one, and at the end the set-aside polygons are appended back. The copy is called polyBoth, which reads as "both kinds of polygon". That is true right after the copy is made but wrong for the rest of the method, where it holds only the "other" polygons.

I'm renaming it to autresPolygones, in French to match intPolygones and the other identifiers. It is purely a local rename across its four uses: declaration, loop, RemoveAll and the final AddRange. No logic changes, including the P.Length > 4 test and the order of the output. Any existing test of unionRectangle should pass unchanged; in particular it should check that polygons with more than 4 points still come back after the merged rectangles.